The ID3v1 tag dialog's track and genre fields should be plain text fields that accept a number from 0 to 255. When the user enters anything else and saves, the dialog should say so and stay open. Nothing should be written to the MP3 file in that case, so a bad entry never quietly changes or damages the tag.

Today tbTrack and tbGenre are NumericUpDown controls with Maximum 255. Save casts their Value to byte, and the test types "x" into the track field and expects the old value 1 to survive. I'm turning both into TextBoxes with MaxLength 3, which lets the user type anything. So btnSave_Click has to check the input first. I'll Byte.TryParse both fields before touching Id3v1. If either fails, I show a MessageBox with the dialog's caption and return without writing or closing. Byte.TryParse covers the range: "256" and "-1" fail, which a plain int parse would not catch. Loading sets Text from ToString().

The resource class needs a new string, strId3v1Number, and the .resx files probably need matching entries. The test should check that bad input raises the message, leaves the dialog open and leaves the file bytes unchanged. It should also check that "9" and "12" are saved as track and genre.